The test settings helper saves the environment's backend URL and signing key so they can be restored later, but those saved values share names with the constructor parameters. This makes the code easy to misread. It should say plainly what is saved and restored, with no change in behaviour.

Today the `Settings` constructor stores `config.BackendUrl` and `config.LocalTokenSigningKey` in fields called `backendUrl` and `signingKey`. It then writes the constructor parameters, which have the same names, into `config`. Only the `this.` prefix tells the field from the parameter. In `Dispose` the same names refer to the fields, so the restore is correct. Still, a reader can easily think `Dispose` writes back the test's own values rather than the originals. An edit that drops `this.` would quietly make the constructor assign to the parameters instead of the fields and break the restore.

I'll rename the fields so their names say they hold the previous values. Then the constructor no longer needs `this.`, and `Dispose` reads as a restore. The `localPort` handling and the `ServiceFactory.Reset()` call stay as they are. Behaviour does not change. The existing tests that use `Settings` should keep passing, and that is enough to confirm it.